The unit classes' LoadContent carries a `new` modifier and a doc comment about hiding the base method, which is confusing and may be stale. The collision comment also says "top 75 percent" of the sprite. Tidy both so the code reads accurately.

The golem's LoadContent is declared `public new void LoadContent()`. Its summary explains that it hides the base method, so a call through a Unit reference never reaches it. The constructor calls it directly, and that is the only call that matters. The sprite has to be loaded before collisionSize.X and collisionSize.Y are taken from sprite.Width and 75% of sprite.Height. I'm dropping `new` and rewriting the summary to state that contract: it runs once from the constructor, and content loads before the collision size is derived.

Removing `new` only compiles cleanly if Unit no longer declares a LoadContent. Otherwise the compiler warns about hiding. I still need to check the base class and every other unit subclass. The summer unit's LoadContent has the same pattern and gets the same treatment. The collision comment says "top", but the hit box is probably offset into the lower part of the sprite. I'll confirm that against the rectangle code and write "bottom". A test should check that collisionSize equals the full width and 0.75 of the height once construction finishes.